Creating a previously-held licence record from a DTO with an empty or whitespace IDs currently produces an entity with a blank key. The save path already falls back to a fresh Guid in that case. Creation should do the same, so new records always get a usable identifier.

Right now CreateNewGplxDacoDomainFromModel copies model.IDs straight onto the new NguoiLX_GplxDaco. Its own summary points out the inconsistency: the save path falls back to a Guid when the ID is missing, but this builder does not. So a DTO arriving with a null, empty or whitespace IDs yields an entity whose key is blank. That probably collides with other such rows or fails on insert. I'll apply the same rule here. If the ID is null or whitespace, use Guid.NewGuid().ToString(). Otherwise keep the caller's value unchanged. I'll also update the summary so it no longer describes the old divergence.

I'm keeping the check inline rather than moving it into a shared helper. It's a single expression, and nothing else in this builder has to change. I'm using IsNullOrWhiteSpace, not IsNullOrEmpty, so an all-spaces ID counts as blank too. I still need to confirm the save path uses the same test, so the two paths really match. A test should check three things. A null or whitespace IDs comes out as a non-empty string that parses as a Guid. Two calls produce different IDs. A non-blank IDs is preserved exactly.